The princess-skill code stores the princess's management number in a local called `num` in many skill methods. Every `ChangeStatus` and `ChangeStatusMyTeam` call passes it. The name says nothing about what the value is. Readers have to trace it back to `GetUserManagementNumber()` to see that it is the key used to find the same status entries again when a skill's effect is removed. Please give this value a descriptive name wherever it appears in this class, so the apply/remove pairing is obvious. Gameplay behaviour must not change.

Today most skill methods in this class fetch `SingletonMonoBehaviour<UnitManager>.Instance.Princess.GetUserManagementNumber()` into a local named `num`. The parameter-update routine does this once. The charge-add skill does it inside its dangan loop, once per dangan. The multiplicative charge skill, Skill12, Skill13, Skill18, the regen-plus-stats skill and Skill23 each do it once, outside any loop. The value is then passed as the management-number argument to `ChangeStatus` on targets and dangans, and to `ChangeStatusMyTeam` for the team-wide `ChargeAdd`. A comment near the top already explains that the number lets the same entries be found again when `removeFlag` is true. Calling it `num` hides exactly that role, and `num` is a name a reader would expect for a loop counter or a generic quantity.

I'll rename the local to `userManagementNumber` in every method that declares it, and update every use. It mirrors the getter it comes from, so nobody has to guess what it holds. It is a pure rename: the same expression initialises it at the same place, and each call receives it in the same argument position as before. That includes the HP, ATK, DEF, heal and APS branches, the charge up/down calls and the poison, freeze, regen and invalid-poison calls.

I considered two alternatives. One is to hoist the lookup into a shared helper or a single field. The other is to pass the number into each skill method. Both would change when the value is read, and the charge-add skill deliberately reads it inside the loop, as its comment says. I don't want to alter that timing in a readability change. Each method keeps its own local, declared where it is now. In the charge-add skill it stays inside the loop.

The main risk is a name collision. Before renaming, I need to check that none of these methods already has a local or parameter called `userManagementNumber`. In the dangan-loop method the new declaration sits inside the `foreach` body, so it is scoped per iteration just as `num` was. There must be no other declaration of that name in an enclosing scope, or the compiler will reject it. I also need to make sure every `num` reference in each touched method is updated and no stray one remains. Otherwise the build fails, or worse, an unrelated `num` elsewhere in the method gets picked up. Other methods in the class that may use `num` for something else should probably stay as they are.

Nothing outside this class needs to change. The name is local, and the signatures of `ChangeStatus`, `ChangeStatusMyTeam` and `GetUserManagementNumber` stay the same. The comments that mention "the princess's management number" and "read inside the loop" still describe the code correctly after the rename.

For tests, behaviour should be identical, so the useful checks are regression checks. Applying a stat-change skill and then calling it again with `removeFlag` true should leave the target's status list as it was. That shows the same management number reaches both calls. The charge-add skill should still issue one `ChangeStatusMyTeam` `ChargeAdd` per matching dangan. The last argument should be false on apply and true on remove. Poison, freeze, regen and invalid-poison should still be tagged with the princess's number and should still use `init_act_time / 1000f` as the duration.